When the diagram cursor moves, with list linking on or through the link path, the details panel only selects the matching trackpoint row. It should jump to that trackpoint the same way the other navigation paths do, so that the diagram, the list and any related views stay in sync.

Today both places that set `_cursor` from the curve point info end up calling `_details?.selectItemInList(_cursor.Pos1)`. The mouse-move handler does this when `_linkListPointCursor` is set, and the other method does it after computing the cursor from a location. That call only changes the list selection. The details panel probably already has a broader operation, or is getting one, that moves to a given trackpoint index and updates whatever depends on the current point. Going only through the list leaves those parts stale or depends on selection side effects. I'll switch both call sites to `jumpTrackpoint(_cursor.Pos1)` so the diagram uses the same entry point as other navigation.

I need to confirm that `jumpTrackpoint` exists on the details type and accepts the same index as `Pos1`. I also need to check that it doesn't call back into the diagram cursor, which could cause a feedback loop or a redundant `Render()`. The null-conditional stays in place for when no details panel is attached. A test should check that moving the cursor calls the jump with `Pos1` and that the list and the linked views land on the same point.